The logger window has two small problems. Its copy menu items call Clipboard.SetText even when the log or selection is empty, and the clipboard rejects empty text. The startup code also creates a Graphics object to measure character width and never disposes it. Copying should do nothing harmlessly when there is nothing to copy, and the measurement should release its resources.

At startup the form gets a Graphics from CreateGraphics() purely to measure "X" in the logger's Courier New font. It uses that width for horizontal scrolling and then drops the object without disposing it, so a GDI handle waits on the finalizer. I'll wrap the measurement in a using block. m_fCharWidth ends up with the same value, and the handle is released at once.

Both copy handlers fill a StringBuilder with AppendLine and pass the result to Clipboard.SetText. If nothing is selected, or the listbox is empty, the builder is empty, and the clipboard takes no empty text. The simplest fix is to check that zBuilder.Length is above zero before calling it. An empty copy then does nothing, which is better than clearing the clipboard or catching the failure. Any line appended adds a newline, so a single empty entry still copies. A test should check that copy-selected with no selection, and copy-all on an empty log, do not throw.